The screen that prints a non-text object only knows three engine components: it prints the animator's description and enabled flag, whether a particle system is playing, and a rigidbody's velocity and kinematic flag. Every other engine component on an object is invisible, and so is the object's rotation. With the settings panel, toggles, windmill and loader icon now built into the scene, checks need to see things like a canvas group's alpha or a turning icon's angle. The screen should show rotation beside position and the simple properties of every engine component on the object.

Right now `Show` prints the path, active state and position, then each `MonoBehaviour`'s simple fields and collection counts. After that it loops over `Animator`, `ParticleSystem` and `Rigidbody` and hand-picks one or two values for each. Every other engine component is skipped, so a `CanvasGroup` on a settings object produces no output. That hand-picked list is the cause: it would need another branch for every type the scene now builds.

I'm replacing the list with one generic pass over `GetComponents<Component>()`. It leaves out `MonoBehaviour`s, which the field loop already covers, and `Transform`, whose position and now rotation (`eulerAngles`) go on the header line. For each remaining component I reflect over its public instance properties. I keep only those without index parameters whose type is `IConvertible` or `Vector3`, which covers bools, numbers, strings and enums. Wider types such as colours, sprites and nested modules would either flood the line or throw when read. `name` and `tag` are skipped because they repeat the object's own. The animator keeps its `ToString` output, appended after its properties, because that is where its parameter list comes from.

The risk is a property getter that throws, or that is not meant to be read in the current state. Some engine properties behave like that, so I'll check the stubbed components this host uses. Property order from reflection is not guaranteed to be stable, so anything that matches this text exactly needs a look. A test should show an object with a `CanvasGroup` printing its `alpha` and `blocksRaycasts`. It should also show a rotating object's `rotation` changing, and an animator still printing its parameters.